After editing a Java server, report server or web server setting in the console and applying it with Configure, leaving the pane still asks whether to save pending modifications, even though the change was just written and reloaded. Once a configure run finishes and reloads, the pane should count as clean.

When the property grid edits a value, it probably raises OnValueChanged, which marks the result pane dirty through the _bHasModif flag on ResultPanelBase. Configure and the other action then write the configuration, call loadJavaServer, loadReportServer or loadWebServer, and refresh. Nothing clears the flag, so navigating away still offers to save an edit that has already been applied. I will reset _bHasModif to false right after each reload, in both reload paths of every pane, and before refresh_ButtonClick. Clearing it at the base-class level looks tempting, but only the panes know when the reload really happened, so the reset stays next to each load call.

The Java server test calls setValue directly, which probably does not fire the change event. So the test has to invoke the private OnValueChanged by reflection, the way the edit dialog does, to make the pane dirty. After Action(0), it asserts that _bHasModif is false. The report and web server tests get the same treatment.